Pressing Next on page 1 opens the chosen disk or image and updates the status line, but the wizard goes no further: the volumes page never appears, and page 2 has no route to the carving page either. Next should move page 1 to the volume list and page 2 on to the scan, and Back from page 2 should end that page's background work. Any page that fails to build should be reported to the user in an error dialog, with the window staying where it was, rather than the failure escaping an async handler.

Today `bjr` does one thing. When the disk page is showing, it awaits `diskPage.ScanAsync()`, stores the reader and writes the name and length into `statusText`. It never replaces `pageHost.Content`, so `RecoveryView` is never reached from the window, and there is no branch for leaving page 2. Back only knows how to shut down `App.Views.MainView`, so a volume scan that `RecoveryView` starts in its constructor would keep running after the user goes back.

The page 1 branch needs to build `new RecoveryView(reader, this)` and put it in the host. A page 2 branch needs to take `GetRecoveryOptions()` and build `MainView` from the disk and those partitions. Back needs a matching case that awaits `RecoveryView.ShutdownAsync()`. I also want a `SetDisk` so page 2 can hand back a reader it reopened through an unlocked volume.

The hard part is failure. `bjr` is `async void`, so an exception thrown while building a page has no caller to go to and would probably bring the app down. Building page 2 does fail: its layout parses a box shadow from the string `Messages.ad()`, and the placeholder there is not a valid shadow, so `BoxShadows.Parse` throws `FormatException` before the view model exists. I could guard each constructor on its own, but the constructors are not the only way these pages can fail, and every such guard would need its own reporting. One try/catch around the whole of `bjr` covers both branches. The catch logs through `EndianConverter.LogException`, then awaits a `MessageDialog` that carries the exception message, uses `AppSettings.BasePath` as the title, and shows the Error icon and an Ok button. Because the host is only assigned after the page is built, a throw leaves the window on the page it was on. The disk, though, is assigned before `RecoveryView` is constructed, so after this failure `Disk` still holds the opened reader. I'll have the test check that, so the state is spelled out.

For tests, I want a direct one first: open a small image with `DiskReader.A`, call `N()`, and assert that constructing `RecoveryView` throws `FormatException`. That pins down where the stop happens. The second test drives the window. It shows an `AppWindow`, finds `pageHost`, casts its content to `MainWindow2`, sets `StatusText` to "512", and sets `selectedImagePath` by reflection because the field is private. Then it calls `bjr()`. Since the dialog appears asynchronously, the test pumps `Dispatcher.UIThread.RunJobs()` with short delays, up to 200 tries, until an owned `MessageDialog` appears. Page 1 may also raise its own notice when no disks are listed, so I filter on dialogs whose template is the `Error` resource.

The test then asserts there is exactly one error dialog. Its text must equal the message `BoxShadows.Parse` throws for that same string, computed in the test and not hard-coded. Its title must be `AppSettings.BasePath`, the host must still hold the original page, and `Disk.GetLength()` must equal the image size. Cleanup closes the dialogs, the disk and the window, and deletes the image file.

The process `Run` helper in this test class is probably needed by other test classes as well. I'll move it into a shared `Tools` class and import it statically, which means adding a `using static Security.Tests.Tools` line. The renamed members on `RecoveryView` and the APFS recovery class change alongside this, and their call sites still need a look.